On the transaction history hybrid screen for a collection, the amend-collection page lists day links, but choosing a day does nothing useful today. Picking a day should complete the amendment and show a "Collection amended" confirmation. Going back should return to the amend-collection page.

Today the test opens transaction T-1004 in TransactionHistoryHybridActivity and only checks that the amend URL with transactionId=T-1004 and the "Amend collection" title appear before backing out to MyHistoryActivity. Nothing follows a day link. That page probably renders its day links under /hybrid/collection/amend/, but that path likely has no handler yet, or no page that confirms the change. The fix belongs in the hybrid routing and page code in other files. This file only extends the scenario.

The day labels are probably date-dependent, so the test cannot hard-code one. I pull the first link text whose target starts with /hybrid/collection/amend/ out of the screen dump with a regex and tap it. The test should pin down three things: the tap lands on a page titled "Collection amended", one "back" returns to "Amend collection", and a second "back" still reaches MyHistoryActivity. That last check guards the back stack across the extra navigation.